The clan versus defense deck monster list has to keep working with the reworked monster cell API. Each cell should show the monster's level and its element (attribute) icon and hide the class, so the list reads the same as the other monster pickers.

Right now the cell setup in DlgClanVersus_DefenseDeck calls MonsterItem.SetData with named arguments: showClass false, showAttribute true, showName false and showLevel true. MonsterItem's SetData signature is being reworked elsewhere. The attribute flag becomes an element flag, and the name flag probably no longer exists in the same form. That leaves this call out of step with the new signature. I update it to pass false as the first positional flag, which I take to be the class toggle, then name showLevel and showElement explicitly. Naming those two keeps the call robust if the order of the optional parameters changes again.

I still need to confirm which parameter that leading false binds to, and that the name stays hidden by default. The check, ban and select wiring after SetData stays the same. Other SetData callers also need updating. A test should pin down that a defense-deck cell shows level and element, and no class or name.